The "Reset zoom" button in the QuadraView tool strip is still called button1 in the form's designer code, and its click handler is button1_Click. That generic name hides what the control does wherever it appears: in the code that calls the handler after loading data, in the handler itself, and in the UI tests that look the button up by field name. Please give the button and its handler descriptive names that follow the naming used for the other toolbar controls. Behaviour, text and layout should stay exactly as they are.

Right now the designer creates a Button field named button1, adds it to toolPanel's control list between cbMeasure and bOpenLog, sets AutoSize, Name and Text "Reset zoom", and wires Click to button1_Click. That handler suspends chart layout and resets ZoomDimensions back to GraphDimensions. Other code also calls it directly, passing sender and e, right before setupLegend() after the chart areas are configured. Most of the other toolbar controls already use prefixed names like cbTime, cbMeasure, bOpenLog and bJumpToGraph, so button1 is out of step with them.

I'll rename the control to bResetZoom and the handler to bResetZoom_Click, to match the b-prefix convention. The rename has to be consistent everywhere. That means the field declaration, the construction, the AddRange list (same position, so the layout doesn't change), the Name property string and the event hookup. The handler definition and its direct call site also need updating. I'm keeping Text as "Reset zoom" so the visible label doesn't change. I considered leaving the field alone and only renaming the handler, but the Name string and the field are what tests and readers see, so a partial rename would leave the confusion in place.

One thing to watch: the test helper resolves controls by field name through Field<Button>("button1"). Since that lookup is a string, the compiler won't catch it, so I have to update it to "bResetZoom" by hand. Beyond that, the existing test already pins the behaviour: after clicking the button, Volts1 should have 834 points and the AxisY ScaleView size should equal volts. It also needs to keep passing with the new name. I should also search for any other string references to "button1".